Signal scripts generated for the Marketscope adapter wire indicator data sources the wrong way round. A bar-based source is passed to the indicator as the whole bar, not as the configured value stream such as its close. The same fault shows up in strategy generation. Indicators over bar sources should receive the value stream they are configured for.

In the signal generator, the switch on `indicator.Datasource.CalculateKind()` has its two cases swapped. The branch that calls `GetTickValueOfBarDataSourceCode` when `DatasourceValueType` is not `Bar` sits under `CalculatedDatasourceKinds.Tick`. The plain pass-through of `indicator.Datasource.Name` sits under `Bar`. So a bar source goes through untouched, and a tick source is the one that gets wrapped, which is backwards. The fix is to swap the case labels. A bar source is then reduced to the configured value type unless the indicator wants the whole bar, and a tick source passes straight through.

The strategy generator has the same inversion, so it needs the same correction. Its guard compares against `DatasourceValueTypes.Tick`, not `Bar`, and I probably need to check whether that difference is intended. A test should generate a project with an MVA over an H1 source. It should then assert that the emitted create call uses `EURUSD_H1.close`, for both the strategy script and the signal script.